Several generated component and helper classes in the Jalmedor.ResourceComponents namespace and related code refer to framework types as System.String, System.Boolean, System.Exception, System.Guid and System.Collections. They live inside vendor namespaces and use many imports. If anything in scope is ever named System, such as a nested namespace or a type in a referenced assembly, those references can resolve to the wrong target and the build breaks. Every such framework reference should always resolve to the real .NET System namespace, whatever else is declared, with no change in runtime behaviour.

In SetSupportingSystemsForServiceComponent, the notificationServerName and useHttps fields are built with typeof(System.String) and typeof(System.Boolean). The property getters rebuild them the same way when they come back null after loading. Run catches System.Exception, and GetAddedData builds a System.Collections.Generic.List<DataDefinition>. Each of these names starts with a bare "System". C# resolves that by walking outward from the enclosing namespace and checking using directives. So a namespace or type called System anywhere along that path, for example a Jalmedor.System or something brought in by an import, would win over the framework. The code then fails to compile, or worse, binds to something unexpected.

The fix that always holds is the global:: alias. It pins resolution to the root namespace. I prefer it to the other options the code suggests. Switching to the C# keywords string and bool would cover two cases, but there is no keyword for Exception, Guid or the collections. Adding using aliases at the top of each file means more per-file edits, and an alias can itself be shadowed. A global:: prefix is local to each use, works the same in every file, and is easy to apply mechanically.

This has to be consistent across the sibling components: GetChangeOwnerForServiceComponent and SetChangeOwnerForServiceComponent carry the same field, getter, catch and GetAddedData patterns. The resource-saving helpers use System.Collections.ArrayList, System.String.Format, System.Guid.Empty and System.Guid[] in the same exposed way. Other generated files probably repeat this, so I need to search the whole project for bare System. qualifiers. Names that reach System only through a using directive, like Exception in the throw new Exception(...) call, are not part of this change. Only the fully qualified spellings get the prefix. The using lines themselves stay as they are.

Nothing changes at runtime: the same types are used, so the VariableOrValueDataType instances carry the same Type objects and stored data stays compatible. A useful test declares a dummy System namespace next to the components and checks that the project still compiles. A second check is that the rebuilt notificationServerName and useHttps fields still report String and Boolean as their types.